The arena entry and ticket-payment requests leave out the command identifier from the parameters they send to the server, so the server side probably cannot tell which arena operation a request is. Both requests should carry their command kind like other arena calls.

Right now the entry method builds a parameter dictionary holding only the serialized player data under keyMyData and the event id under keyEventId. The pay method holds only use_ticket, use_complimentary and use_preferential. Both then hand off to beginCom, passing the kindCom value as a separate argument, but that value never lands in the parameter map itself. If the request payload is built from the dictionary alone, the command name is missing from what goes over the wire. I still need to check how other arena requests fill keyCmd and whether beginCom could insert it centrally.

Setting the command inside beginCom would be tidier, but I don't know that every caller wants it, so I'll set param[keyCmd] to kindCom.entry.ToString() and kindCom.pay.ToString() explicitly in these two builders. That matches the kind each one already passes to beginCom. A test should confirm that each outgoing request carries the matching command string alongside its existing fields.